The file write and read helpers leave the file handle open if writing or reading throws partway. The stream is only disposed after a successful write or read. A failed call can leave the file locked or the handle leaked until finalization. Each helper should always release its file, whether the call succeeds or fails.

Right now the write helper builds a StreamWriter on MakeFilePath(filename), with the append flag and UTF-8. It calls sw.Write(data), then sw.Dispose(). The read helper does the same with a StreamReader and ReadToEnd. In both, Dispose only runs if the middle call returns normally. If Write or ReadToEnd throws, control jumps to the catch (Exception exc) block and the stream is never closed, so the file stays open. I'll wrap each stream in a using block so disposal happens on every path. A finally block would also work, but using is shorter, and it matches how I'm converting the SQLiteCommand and WebClient/Stream code elsewhere in the project.

Behaviour on success stays the same. The surrounding try/catch still handles exceptions as before, and rc is still assigned inside the block. If the constructor itself throws there is nothing to dispose, which using handles correctly. A test should force Write or ReadToEnd to fail, then check that the same file can be opened for writing straight away afterwards.